The tombola window should show the two previously drawn numbers, but the code-behind still targets a text box named txtPrecedente1, which does not match the second-previous box's name in the window. The draw, completion and new-game handlers should update that box again.

On each draw, the handler shifts the displayed numbers. txtPrecedente's value moves into txtPrecedente1, txtEstratto's value moves into txtPrecedente, and the new value from tabellone.Estrai() goes into txtEstratto. Both the completion branch and Nuovo_Click clear the same three boxes. The second-previous box is probably named txtPrecedente2 in the window markup, so txtPrecedente1 is no longer a valid field. That most likely stops the build, or at least means the oldest number is never shown or cleared.

The fix is to point all three handlers at txtPrecedente2 and leave the shifting order and clearing logic as they are. I could instead rename the control back to txtPrecedente1 in the markup, but I still need to check the markup, and I prefer to match whatever name it uses now. It is also worth checking that no other reference to txtPrecedente1 remains. A test should draw three numbers and confirm that the oldest one shows in the second-previous box. It should also confirm that completing the board and pressing Nuovo empty all three boxes.